When the serial port opens but the reader never answers, ReaderWriteClass.Connect never returns. The background thread keeps asking for the reader's information for as long as the transport stays connected, so the caller hangs. Connect should give up after a few seconds and return false, so a silent or wrong device does not freeze the application.

Today ThreadReadInfo loops every 20 ms while m_bAlive is false and mADSio.bConnected is true. It only stops early when sends keep failing: after a failure mReadInfoDelay becomes nonzero, and the next examined failure ends the loop. A port that accepts writes but never replies gives no failures and no reply, so the loop never ends, and Connect, which probably waits on that thread, never returns. I will cap the loop at 25 polls (about 3 s per the header comment) with a local counter in the while condition. That keeps the send-failure logic as it is, and no longer poll spreads across other code. A wall-clock deadline would also work, but a counter fits the existing 20 ms sleep. On timeout m_bAlive stays false, so Connect should report failure; I still need to check how Connect reads that result. UnInitCommunication now has to Join monThread after disposing the transport, so the thread ends before mADSio becomes null, since the loop condition dereferences mADSio. The header comment and the ThreadReadInfo comment need updating.

The test uses socat to build a pty that is bridged to a TCP listener that never accepts or replies. It sets serial settings, calls Init, then asserts Connect returns false within 6000 ms. A timer calls DisConnect after 8 s so a regression fails instead of hanging. Cleanup kills socat, deletes the link and stops the listener.